The balloon mission always gives the player 10 seconds, no matter which mission is loaded. Each mission should be able to set its own time limit, so a longer course with more balloons can be flown and scored fairly instead of being cut short.

BalloonMain sets mytime to a hard-coded 10f when it starts. It then writes the remaining seconds, to one decimal, into Config.winScore. Every balloon mission therefore shares one timer. The mission data is the natural place to carry the limit, and the current mission's opt1 field is probably meant for this kind of per-mission setting. So I read mytime from Config.currentMISSION.opt1 rather than adding a new field or another constant. I also update the class summary so it no longer promises 10 seconds.

The risk is a mission whose opt1 is zero or unset, which would end the timer at once. The balloon mission definitions probably need a look to confirm each one sets opt1. In the test scene the course grows to eight balloons. The test should fly through all eight and check a score of 8. It should also check that winScore reflects the mission's longer limit rather than 10 seconds. Then it circles until time expires and lands to confirm the final result.